The PPT, Word and Excel compression tests each define their own private helper for running a compress job, and the three copies have drifted. The PPT one returns a success flag and sets the quality itself. The Excel one makes the caller choose an output path. The Word one never sets an output path, so its test builds the path by hand. I want one shared way to run a compress job the way the window does, so the three suites agree on where output goes and check failures the same way.

Today the PPT test file has a private Compress that builds the item, writes to "small" plus the deck's extension under FileConvertPath, sets PPTCompressQuality, fills TotalPages from GetPageCount and returns the Convert result through an out bool. The Word copy sets no output path, and WordCompressResamplesLargePictures works out the output location from the source file name. The Excel copy takes a caller-chosen target from NewFolder. Only the PPT copy sets the output path the way the window does, and it is also the only one that exposes the bool.

I'm moving this into the shared test base next to Item. It will take the converter, the source and an out err, plus an optional Action<ItemInfomation> setUp that runs before GetPageCount. The output path is always "small" plus the source's extension, and the method returns the item. The converter-specific knob, such as the PPT quality, becomes the setUp lambda, so the helper stays free of per-format parameters. Dropping the bool means the PPT tests check the outcome the way the Word and Excel ones already do. The success case asserts err is "", and the failure case asserts item.Status is StatusType.Error. The failure cases keep their existing message and "--" size checks.

setUp has to run after the output path is set and before GetPageCount, in case a setting affects the page count. The Word test should read item.FileConvertOutputPath instead of building the path. The Excel test should read its target back from the item. The tests still pin down a smaller output, the expected image type, and the "无法再压缩" error text.